The LD3D Lambda controller does not build against the shared controller base. It still imports the separate Device namespace and uses the old controller-type value Motion and the old emulation states SMART_EMULATION and TRUE_EMULATION. It should register as a general controller and use the unified emulation states (NONE, ON, OFF) that all boards now share, so it compiles and behaves like the other drivers.

LD3D is registered through ControllerSubClassAttribute with Device.ControllerType.Motion. Its port-emulation method compares the incoming state against EMULATE_STATE.SMART_EMULATION to clear the override, and against TRUE_EMULATION to force the port true. Every other state forces it false. The other boards are moving to one EMULATE_STATE enum on the common Controller base, documented as NONE clears, ON forces on, OFF forces off. LD3D's old names will no longer resolve. In each board the only job of the `using Device;` line was to reach these old types. The attribute already spells out Device.ControllerType fully, so I can drop the using.

I will map SMART_EMULATION to NONE and TRUE_EMULATION to ON, and keep the same null/true/false branching. For the type I'll use Device.ControllerType.CONTROLLER, the same as LD3E, since both are Lambda controllers. I still need to check that nothing else in this file uses names from the Device namespace now that the using is gone. The comment above the branch still names SMART_EMULATION and TRUE_EMULATION, so it should be brought in line. A test should pin down four things. NONE leaves Emulate null. ON sets true. OFF sets false. An unknown port name ends up in the catch.